In the local filter designer, two things go wrong. On the position-mapping tab, the user cannot type a default value into a mapped property: the grid accepts no edits at all. Also, when a column name is still being typed in a column-name mapping row and the user clicks Save, the unfinished edit is missing from the saved file. The designer should let users set default values on position mappings and keep the property description read-only. Saving should write exactly what is on screen, including any cell still being edited.

The save handler, BtnSaveFilterFile_ItemClick, calls CloseEditor and UpdateCurrentRow before serializing, and its comment says this is so the file matches the screen. But it calls them on ClassPropertyDescriptionView1 and ClassPropertyDescriptionView2, which list the available properties. The views the user actually types into are columnByNameMappingView and ColumnByPositionMappingView. So an open editor in a mapping grid is never committed, and a half-typed column name is lost. I point those four calls at the two mapping views and reword the comment to say "mapping views".

The position-mapping problem is in the designer setup. ColumnByPositionMappingView has OptionsBehavior.Editable set to false, so nothing can be typed into it, including colDefaultValue1. I set it to true. That would also make colPropertyDescription3 editable, and the property description is identity, not user data, so I mark that column OptionsColumn.ReadOnly. I am not locking the position column for now. Whether hand edits to positions need any guarding is probably worth checking later, since there is a test about free positions after removals.

Tests should cover both paths through the real form. For the default value: create a new subject, include a property on the position tab, type "BG" into the DefaultValue cell, and expect the single MappingByPosition entry to carry it. For saving: start typing a column name, save to a temp file without ending the edit, and check that the value is in the file.